The hand-rolled XML parser is hard to read and review because its locals have meaningless names such as text2, text5, num, num3, flag, array and array2. One of them, num, is reused for several unrelated positions within a single tag. Code comments also refer to these names, so following the logic of close tags, attribute splitting, self-closing detection and CDATA scanning takes real effort. I want the locals to have descriptive names so the parser can be maintained safely. Parsing results, exceptions and error messages must stay exactly as they are.

The parser reads a tag as a string, text. If the tag starts with "</", it takes the substring between "</" and ">" into text2. It then compares text2 with pCurrentElement.getNodeName() and throws an IOException when no element is open or the names differ. For an open tag it searches for the first space, tab, CR or LF with IndexOfAny, puts the index in num and splits the tag name into text5. When there is no whitespace, it sets the remainder to "/>" or "". The attribute loop then reuses num, first for the '=' index and then for the end of the value. The end is the closing quote for quoted values, and for unquoted ones the next space, else '>', else '/'. A bool named flag records whether the value was quoted, and num3 becomes 1 when the remainder trims to "/>". In readCData, array holds the peeked opener and array2 holds the lookahead for the terminator.

None of this is wrong as such. The cost is that every reader has to rebuild what each name means, and the comments inherit the problem, for example "num3 becomes 1 when the tag is self-closing". I am renaming the locals after their roles. text2 becomes closeTagName, text5 becomes tagName, num becomes pos, num3 becomes selfClosing, flag becomes quoted, and array and array2 become startChars and endChars. The comments that mention the old names change with them.

It is tempting to split num into separate variables, such as a whitespace index, an equals index and a value end. I am not doing that. The same variable carries a position from one step into the next within the loop, and both the "pos < 0" checks and the "pos + 1" substrings rely on one slot. Splitting it would mean restructuring the control flow, and this change should stay mechanical. The name pos fits every use. For the same reason selfClosing stays an int compared with 0 rather than becoming a bool. That keeps the "== 0" and "!= 0" branches identical. In readCData I leave the local bool flag = true alone, because it only feeds the two compareIntArrays comparisons.

The renamed variables must keep their scopes. pos is declared in the open-tag branch and is assigned again inside the attribute loop, so I have to rename every occurrence of num in that block consistently. A missed one would fail to compile at best, or, if another num were in scope, read the wrong value. The exception texts, including "Got close tag '", "Expected close tag for '" and "Invalid attribute for tag '", have to keep their exact wording. Only the variable they interpolate is renamed.

I am doing the same cleanup in the HTTP resource provider, where num2 and num3 become secured and port in the constructor. In the address parsing, text, num, text2 and num2 become hostName, port, hostAndPath and secured, and num3 becomes colonPos. Nothing outside these method bodies refers to the locals, so no callers need to change. Other generic names elsewhere in these files still need a look, and they can be handled separately.

Because the intent is zero behaviour change, the tests should pin down current behaviour before and after. They should cover:
- a matched close tag, plus the exact message for a close tag with no open element and for a mismatched one;
- a tag name split at a tab or newline;
- a self-closing element with and without attributes;
- double-quoted, single-quoted and unquoted attribute values, and an attribute missing '=' raising "Invalid attribute for tag";
- a CDATA block, and input that ends inside CDATA raising "Unexpected end of input in character data."